On the TELIS 9000 device, analog input 2 does not scale its lower and higher measured-value calibers the way analog input 1 does. With the 4-20 mA caliber, input 2's calibers should read 4 and 20, as input 1's do. Today the two inputs disagree, so input 2's configured calibers come out wrong.

The ZENRETIX_TELIS_9000_AI2 constructor currently only passes parent and id to the base class. So MeasuredValueLowerCaliberProperty and MeasuredValueHigherCaliberProperty keep whatever ScalesGrid the base gives them. That grid probably differs from input 1's, which makes input 2's calibers scale differently. I will assign input 2's two ScalesGrid values from parent.AnalogInputs[1]. I reuse input 1's grid instead of building a second copy, so the two inputs cannot drift apart later. The lookup is still done per caliber type and index, and input 2 uses its own values.

The edge case is construction order. Input 1 must already be in parent.AnalogInputs when input 2 is constructed. The key 1 also needs to really mean input 1. I still need to check how the parent fills that collection. I'll add a comment stating this requirement. For the test, I'll read the exported settings rows for "Input 2" and check that MeasuredValueLowerCaliber and MeasuredValueHigherCaliber are "4" and "20" for the 4-20 mA caliber.